On the score entry screen, the 小設問 button does nothing. For a unit whose scores are entered per sub-question (unit status 1, the kind where the S-P table can be chosen), teachers need to open the sub-question score dialog for the class and enter each child's score per sub-question. The screen should then show, in each 観点 column, the sum of that child's sub-question scores for the 観点, plus the total, the same way CLIP import does. The sub-question scores and the unit scores should be saved when the screen is closed, not while the dialog is open.

Today the 小設問 button on F_Tokuten has no click handler, so a unit that is entered by sub-question cannot be entered from this screen at all. The form also fixes C_Status at 0. Rows that the sub-question sum writes would carry the unit's status, which is 1 for these units, so even if the sums were computed, the grid would read and write a different status row from the one the sums go into. I am making C_Status follow _TC_TANGEN.Status. That way the screen shows and edits the same row that FromSyosetsumon_Edlog fills, and units with status 0 behave as they do now.

For the handler, I load the sub-question list. A self-made unit (JisakuFlg == 1) takes it from L_TC_TANGEN_SYO, mapped into FX_SYOSETSUMON. Any other unit reads FX_SYOSETSUMON from the fix DB, and I disconnect in a finally block. Each item gets its NyuJun from GetNyuJun, using the 観点 maximum scores. Next I call SetJD_TEST so pending grid edits are in memory, then open ComTokutenSyo with TGKbn = 1. On OK I read the non-deleted L_JD_TOKUTEN_SYO rows. For each child who has any, I run FromSyosetsumon_Edlog and KanjiKotobaToChigi for both kinds, 0 and 1. This mirrors what CLIP import already does, and reusing it keeps the sum logic in one place. The last step is ProcSearch(再表示). Nothing goes to the DB here. The save happens in OnCloseButton, which matches the wanted behaviour. The designer also needs the Click wiring. Cancel returns early and leaves everything unchanged.

There are edge cases to cover. A child with a score in only one 観点 should show that value and an empty cell for the other, and the total should be just that value. A child with no entries should stay blank in all three cells. A score of 0 is a real score and must stay distinct from blank. An empty _TangenCd returns at once.

The test sets unit 4030101 to status 1 and opens the dialog. A timer fills three rows: 40/30, 50/0, and 20 with the second 観点 left empty. Then it clicks OK. Before closing, I assert that rows 2–5 read "40,30,70", "50,0,50", "20,,20", ",," and that D_TOKUTEN_SYO is still empty. After OnCloseButton returns true, I check the D_TOKUTEN_SYO rows, including the Hyoka marks △, ○ and ×, and the D_TOKUTEN rows at Status 1 per 観点. The Hyoka values probably come from the dialog's own logic, so the test pins down what it currently produces.